The project is moving to Magick.NET 14, and this image helper no longer builds against it. The new version has no way to construct a `MagickImage` straight from a `System.Drawing` bitmap. JPEG quality and resize dimensions are now unsigned, so the existing `int` arguments no longer compile. Every save and resize path must compile and behave as before: same output format, same quality, same size and density. The other image code that relies on these helpers must keep working too. This matters because the upgrade cannot land while the image pipeline is broken.

Today several methods build a `MagickImage` directly from a `Bitmap`. These are the attribute-adjusted save path, the two `SaveJepgWithIM` variants and the overload that takes ownership of `bmp`. They then set `Format` to Jpeg and assign an `int` (`flag`, `quality` or the literal `100`) to `image.Quality`. The resize path builds `MagickGeometry` from two `int` values. Under Magick.NET 14 the bitmap constructor no longer exists, and `Quality` and the geometry sides are `uint`. So every one of these sites fails to compile. The errors come from the library's changed API, not from any logic change on our side.

For the bitmap problem, the simplest route that needs no extra package is to serialise the bitmap into a memory stream and let ImageMagick read that stream. I will put this in one internal static helper in this class, so the other files that had the same pattern can call it too. One of those files currently pulls in `TigerCommon.image_common`; it can drop that import and use our helper instead. I will encode as PNG, not BMP or JPEG. PNG is lossless, so no quality is lost before the final JPEG encode, and it keeps an alpha channel if one exists. The stream can be disposed as soon as the constructor returns, because the `MagickImage` reads it fully at construction.

For the numeric types I will cast at the call sites rather than change the public signatures to `uint`, because callers pass `int` today and I do not want to ripple this upgrade through them. The casts carry a risk. A negative `int` becomes a huge `uint`. In the quality-optional method, `-1` is still checked before the cast, so "keep ImageMagick's own quality" still works. Elsewhere, `flag` and `quality` are documented as normally 1 to 100, so I leave them unguarded as before. The resize code's own comment says that in WH mode both sides are non-zero. A negative width or height would still be a caller error, now with a different symptom, and a follow-up guard is probably worth considering.

Ownership must not change. `FromBitmap` only reads the image and never disposes it. The overload that documents taking ownership of `bmp` keeps doing its own disposal, and the copying overloads still copy `img` into a new `Bitmap` first. Density, resolution handling and the delete-before-write logic stay as they are. I still need to check the remaining files that construct `MagickImage` from a bitmap or set `Quality`, and route them through the helper as well.

Tests should save a known bitmap through each path and check four things. The output must be JPEG, with dimensions equal to the source, or to the requested box for the resize path. The density must be set when requested. A source with transparency must survive the round trip without throwing. Saving with quality `-1` must succeed and must not produce an absurd quality value.